Looking up a student's name before any class info message has arrived fails, because the student list does not exist yet. That lookup should just find no name, the same as an unknown id, so early activity does not break the virtual quiz.

In VirtualQuizProvider, the static _students list starts out null. Only a class info message assigns it. The comment on GetStudentName says callers must wait until the list is set, but nothing enforces that. So a lookup that runs first probably dereferences null and throws instead of returning anything. GetStudentName already returns null when no id matches, ignoring case, so callers must already cope with a missing name. An empty list before class info is therefore the natural state.

I could add a null guard inside GetStudentName. Starting the field as an empty list is better, because it also covers any other code that reads _students, and it still needs a look whether such readers exist. A later class info message keeps replacing the list as before. I'll update the comment so it says a null result also happens before class info. A test should call the name lookup with no class info received and check that it returns null without throwing.